On the ruler control, and likewise on the thermometer and container controls, changing Interval, MinValue, MaxValue, CurValue, ThermoColor, BackGroundColor or ThermoFont at runtime does not update what is on screen. The new value only appears once something else forces a repaint. Setting any of these properties on a shown control should redraw it at once, so that bound values and property-grid edits take effect visibly.

Right now every one of these setters just stores the value in its backing field: interval, minValue, maxValue, curValue, thermoColor, backGroundColor, thermoFont. OnPaint reads those fields, but nothing tells Windows Forms that the control is stale, so the old picture stays until a resize, an overlap or some other event causes a repaint. The fix is to call Invalidate() right after each assignment in the ruler's setters. That queues a repaint, and OnPaint then picks up the new field. Calling Refresh() would force a synchronous paint for every assignment, which is wasteful when several properties are set in a row. Invalidate coalesces them. I call it even when the value does not change, which is harmless. The ThermoTitle tip setters don't affect painting, so I leave them alone.

The thermometer and container controls have identical setters, so they get the same treatment. The container's field comment claiming that no setter invalidates also has to go. In tests, each control should be shown on a form, then I hook Invalidated and assert that every one of the seven setters raises it at least once. The form-showing logic can be shared with the existing tooltip assertion.